The test fixtures' doc comments name projects by bare numbers such as "068", so a reader who doesn't know the old numbering can't tell which project is meant. ServerDeployment's summary should name the server's deployment by its project name, ElbeRix.Flow.Server, like the other test docs do.

ServerDeployment's summary says the deployment is "068's bin with Connectors.xml". The number is an internal shorthand for the server project and means nothing to anyone reading the tests cold. The sibling fixtures and test classes use the same shorthand: ServerFixture (068), PortalFixture (068 and 077/host), ClientTests (076), FlowConnectorTests (003), WebAuthenticatorTests (024), DebuggerTests (047), StorageHostFixture (053) and PortalTests (055). So I am replacing each number with the real project name throughout, and here that means ElbeRix.Flow.Server.

This is documentation only, and the behaviour of ServerDeployment stays as it is. The longer name pushes the comment past its line width, so I rewrap the summary while keeping its wording. It still says the config is Web.config with the given appSettings replaced, that connectors come from the registered species as ConnectorTaskService creates them, and that nothing loads from the test's output. No test is needed. The only check is that every number maps to the correct project and that no bare number is left in the other test files.